Any floor view setup placed after the frost section in FloorViews only runs on floors whose chase kind is "frost". On every other floor, FloorViews exits early. We want to add further per-floor view setup that must run on all floors. The frost section should therefore stop ending the method, and today's behaviour on both frost and non-frost floors should stay exactly the same.

FloorViews builds the room views for a floor and then checks `floor.Chase?.Kind`. If the kind is not "frost", it returns. Otherwise it creates the "Givre" FrostView, sets its Floor, builds one MeshRenderer patch per room positioned at `Centre(r.Id)`, and fills Thresholds with `i / floor.Rooms.Count`. Today the early return is harmless because nothing comes after it. But anything appended later would silently run only on frost floors, which is an easy bug to miss. I'll invert the condition and wrap the frost setup in a block guarded by `Kind == "frost"`, so the method falls through to its end on every floor. The null-conditional compare keeps floors without a Chase out of the block, just as the early return did.

This is purely structural. The frost objects, patches and thresholds are built identically, so no other code needs to change. A test should check two things. On a frost floor, exactly one FrostView exists, with one patch and one threshold per room. On a non-frost or chase-less floor, no FrostView exists and setup still completes normally.